When a motor command arrives over the shared dictionary while the servo board is unplugged, the handler dereferences the motor collection, which is null at that time, and it throws. A command that arrives during a detach should be ignored. Commands that arrive after the board is plugged back in should still take effect.

The notification handler reads e.Path and casts e.Value to float. When the path is the motor 0 command path and the value differs from motorPosition[0], it writes the value to this.motors[0].Position. While the board is unplugged this.motors is null, so that write fails inside the event handler. I add a null check on the motors to the existing condition rather than catching the exception, because the check states the intent and avoids hiding unrelated errors. I copy the field into a local once, so the check and the write both use the same reference. Otherwise a detach that lands between the two could still null out the field. The summary comment should say that commands are handled only while attached. The float cast still happens before any check, which I am not changing.

The test should unplug the board and publish a command. It should confirm that the notification is delivered and that nothing throws. Then it should plug the board back in, send another command such as 60, and check that the board reaches that position. This shows that the handler stays subscribed and that the dropped command did not break later ones.